The digital signature rules have no test that covers file signing, loading previously made signatures, or the format recorded for a strong object signature. That leaves several behaviours unguarded. A file is signed by its name within a version, and a wrong name should fail with code 80. A loaded simple file signature should keep its body and its signer's login, full name, role and date. A loaded strong object signature should report the strong type with the first content version and should check as valid. Without a test, a regression in any of these would go unnoticed.

The existing tests in DigitalSignatureRulesTests use the shared WorkflowSystemsFixture. They prepare data with helpers like Version(13, "5") and raw inserts through fixture.Database.Execute, then call the IDigitalSignatureContract inside fixture.Call. None of them looks at files. I need a file row in dt_objects.files tied to version 13. I insert id 613 named 'a.txt' with an empty path and a small bytea content, because the contract addresses files by id as well as by version, name and path.

One test can walk the whole flow. First I load a simple file signature for 613 with a body of two bytes and a single signer row. Reading it back through GetFileSigners should give exactly that login, full name, role and date, and GetFileSigns should return the same body. That checks that loading does not drop or reshape anything. Next, CheckFileSignSimple for version 13 and 'a.txt' should be 0 before signing, probably because the loaded signature belongs to another user than the caller. After SignFileSimple it should be 1. Signing 'b.txt', which does not exist, should raise code 80, which I capture with the existing Code helper.

For the object part I take SignContent from GetObject and sign it with TestSigner. The signature goes in base64 as ASCII bytes, since LoadStrongObjectSign probably expects the text form. GetInfoAboutSignForObjects should then report SignTypes.Strong with SignContentVersions.FirstVersion, and CheckObjectSign should find exactly one valid signature. The test needs Encoding, so the file probably needs a System.Text using, which I still have to confirm. No production code needs to change for this.